The structural-note policy, storage and timeline code reaches into the main window class just to read typed values from JSON notes. The order, direction, grade and structural timeline source values all go through it. Several other services do the same. This ties plain JSON-handling logic to the UI window, which makes these services awkward to reuse and to test without the window. I want the JSON value reads in these services to stop depending on the window class, while the results they return stay exactly the same.

Right now the structural-note code calls MainWindow.GetInt and MainWindow.GetString. It uses GetInt to sort active notes by "order" (default 0). It uses GetString to check whether "direction" or "grade" carries a non-blank value before clearing it, and to read "structuralTimelineSource" from the "reccePcEditor" sub-object in HasMapDragEstimate. None of that logic needs anything from the window. It only needs typed access to JsonObject fields. The notebook metadata service, the profile context, the suffix-annotation code and the final save state service all lean on the same static helpers, GetString, GetInt and GetDouble, so the coupling runs across the codebase.

The fix is to route these reads through a standalone helper, JsonNodeValueService, which exposes the same GetString, GetInt and GetDouble signatures. Each call site then changes only the receiver name. I could leave the helpers on MainWindow and just call them from more places, but that keeps services bound to a UI type. Copying small readers into each service would fragment behaviour. A single shared service keeps the semantics identical.

The edge cases that matter are null inputs and defaults. HasMapDragEstimate passes `row.Json["reccePcEditor"] as JsonObject`, which can be null. The profile code passes `capture ?? settings`, which can also be null. So the shared helpers must accept a null object and return the default, as the window versions probably do now. I still need to confirm that, along with non-string and non-number node handling. Tests should pin down three things. Ordering by "order" must treat a missing value as 0 and keep stable relative order. Whitespace-only "direction" or "grade" must not count as changed. A null editor object must yield no map-drag estimate.